The test fixture's tap helper always reports the touch at the screen's origin, so a test cannot tap the battle field at a chosen spot, for example to send the picked mate to the field's left. Tests need a tap that can carry a screen point.

Right now Tap asserts that the widget is shown and builds a UICamera.MouseOrTouch whose only set field is current. It sends OnPress true and then false, and clears currentTouch. The touch's pos is left at its default, so any handler that reads UICamera.currentTouch.pos sees the origin. The new battle-screen test picks the mate in the order panel and then touches the field to place him there. The handler behind that probably turns the touch position into a place on the field, so the test needs to choose the point.

I'll add an optional Vector2 point parameter that defaults to default and set pos from it. Every existing Tap call keeps compiling and keeps the zero position it had before, so there's no need for a second helper. The doc comment should mention the point. The new test needs to pin down that a tap at a given point really moves the mate where that point implies. The StoryStageTests test also calls OwnedMate, so that has to become internal as well.